When any row in the vertical or horizontal profile grid has a connection whose product node has no left node, the whole refresh stops early. The remaining rows, and sometimes the horizontal section, are left unfilled. The hardware grid, the groove grid and the connection list keep stale data from the previous selection. Also, when no horizontal connection exists but the material matches the standard top-milling material, the hardware lookup can fail on a missing connection. The refresh should skip only the affected row and fill everything else. The connection links should also carry their connection object.

Today, both the vertical and the horizontal loops over grid rows set the row's PageDatum from connectInfo.ConnectAngle. They then take proNode.LeftNode, and if it is null they execute a bare return. That return leaves the entire refresh method, not just the row. In the vertical pass this abandons the horizontal section, the hardware and groove grids and the connection list. In the horizontal pass it abandons the hardware and groove grids and the connection list. Those controls keep whatever they held before, so the user sees data belonging to an earlier state. A missing left node is a per-row condition, so the right response is continue. That row keeps its angle but gets no length, height or groove values, and the rest of the method still runs. I prefer this to hoisting the check out of the loop or throwing, because other rows with valid nodes should still be filled.

Further down, the hardware lookup branches on whether lHorFactorySeriesMaterialID equals lStandardMillingTopFactorySeriesMaterialID. It then immediately indexes the produce-connect repository with connectInfo.lProProduceCodeId. connectInfo can probably be null when there is no horizontal connection. In that case the material ids could still match and the code would dereference null. Before this fix, the early returns may have masked that path some of the time. Once the loops continue instead of returning, execution reaches this point more often. So I add a connectInfo != null test to the condition. A missing connection then falls into the existing else path, which uses the series' snap-on hardware list. That matches how every non-standard material is already handled, and I update the comment to say so.

The link built for each profile connection is already named with profileConnect.lId so it can be traced back to its connection. I also store the connection object itself in the link's Tag. Then whoever handles the click can use the object directly instead of parsing the name and looking the connection up again. The existing click handler still needs a look to see whether it should switch to reading Tag. Setting Tag by itself changes no current behaviour.

A test should load a selection where one row's node has no left node. It should check that later rows, the horizontal section, the hardware and groove grids and the connection list are all refreshed, and that the skipped row shows only its angle. A second case should have matching standard top-milling material with no horizontal connection. That case should produce the snap-on hardware list without an exception. A third should check that each link's Tag is the connection whose id is its Name.